The app crashes when there is no network connection. A manual ping check throws as soon as the ping cannot be sent. The background monitoring loop already survives the send failing, but it then crashes while working out the results. Both checks should keep running when the machine is offline. Every ping that could not be sent should count as a failed ping in the balloon's failure count and in the "connection timed out" decision. A dropped connection is exactly when someone wants the tool to tell them something, not to die.

There are two places that ping every address in `serverOptions[currentServer]` `pingTime` times and store each `PingReply` in the array `pr`. In the one-off check, `pingSender.Send` is called bare. On a machine with no connection, Send throws a `PingException`, and nothing catches it. The monitoring loop already wraps Send in a try/catch, so a failed send just leaves that slot of `pr` null. But every LINQ expression afterwards reads `x.Status` or `x.RoundtripTime` directly, so a single null slot turns into a NullReferenceException. The existing comment above the alert condition says as much. So one path dies at the send and the other dies a few lines later.

The first fix is to give the one-off check the same try/catch around Send that the loop has, catching `PingException` and leaving the slot null. After that, both paths have the same kind of array: real replies mixed with nulls. I'll reword the comment on both so it says a null slot counts as failed, because that is now the intended meaning.

For reading the array, I could filter nulls out with `Where(x => x != null)` before each query. That would change the denominators, though. The average divides by `pr.Length` and the all-failed test compares against `pr.Count()`, and I want a missing reply to count against the connection exactly like a timeout does. Swapping each `x.` for `x?.` gives that with lifted comparisons. `x?.Status == IPStatus.Success` is false for null, so nulls never count as successes. `x?.Status != IPStatus.Success` is true for null, so they add to `pingFails` and to the all-timed-out comparison. `x?.RoundtripTime > maxPing - 50` is false for null, so they never count toward the high-ping cluster. `Sum` over `long?` skips nulls, so they add nothing to the total while still sitting in `pr.Length`, which is the same treatment failed replies already get. The `OrderBy(x => x.RoundtripTime)` calls run only after a success filter, so they never see a null and can stay as they are.

Edge cases. If every send throws in the one-off check, the success count is zero and the figures block is skipped, which also keeps `Last()` away from an empty sequence. Whatever the else branch does in that case is unchanged, but I still need to look at it to be sure it doesn't touch `pr`. In the loop, if everything is null, `maxPing` falls back to 0 through `LastOrDefault`. Every slot then counts as not successful, so the condition fires and the "Connection timed out" balloon shows instead of a crash. A mix of real replies and nulls behaves like a mix of successes and timeouts.

The `?.` syntax needs a C# 6 compiler. I should confirm the project builds with one. If it doesn't, explicit null checks in each lambda would do the same job.

A test should cover a reply array containing nulls. The success count must exclude them, and `pingFails` must include them. The average must still divide by the full length. Nulls must not feed the "more than three within 50 ms of max" count. An all-null array in the loop must take the timed-out branch and not throw. A manual check with the network disabled should simply not crash.